The shop's back button always fades into the PlayerSelect scene, even when the shop was reached from a finished game. That strands the player in the wrong place. Back should return to whichever scene the player came from, such as the Game scene after game over.

Right now the back handler in PlayerSelectCanvas calls FadeAndLoadPlayerSelectScene. The fader's coroutine always loads the constant playerSelectScene once the screen is black. Since the shop lives in PlayerSelect, pressing back reloads the same scene. The fader is the one object that survives the load, so it is the natural place to remember where the player was. I'll have FadeAndLoad take the target scene name. Just before loading, it records the active scene's name as previousScene. A new previous-scene fade will then load that name, and the back button uses it. The other option is for each caller to pass its own origin, but that would spread scene names across the UI. One edge case is back pressed before any fade has run: previousScene is null then, and that probably still needs a guard.

The shop test has to set this up the way a real run would. It loads Game, fades into PlayerSelect, runs a few frames, and only then clicks through the shop. It should check that back lands in "Game", not "PlayerSelect". Loading Game without a follow target seems to break ObjectFollow.Start, so that needs a null check. The demo program should also go through the fader rather than loading the scene directly, and it should print the scene it ends up in.